Several panels' views leave out buttons that players can press. None of the following are mapped as taps. The recharge button on the recharge/spending sum page. The help button on the monthly sign-in, which is missing in both of the places that view appears. The info button in the lucky game. The question open and close buttons in the egg game. The help and award-list buttons on the turntable. The prize button on the carnival rank tab. The charge button on the VIP panel. Taps on these controls go nowhere. Each should reach its panel's existing handler, the same way the neighbouring buttons already do.

Each View entry in this table describes a panel. It names the panel's cells and parts and, under Taps, maps a control path to the handler that should run when it is pressed. Where a path has no entry, pressing that control does nothing. Several panels list only some of their buttons. ActivityPanelSum maps only the btnEnter inside its cellRes cells. The monthly sign-in maps btn_sign and btn_signB, and does so twice: once as the shared tab page and once as the job 53 standalone view. Both copies lack the help button. The same kind of gap shows up in the lucky game under activityYYPancelSpecial.prefPanel6, the egg game, ActivTurnDisc, ActivityCrazyNew and the VIP controller.

The cause is simply missing entries. The handlers are named after methods the panels probably already have: ActivityPanelSum.onClickRecharge, ActivityPanelSignMth.OnClickOpenHelp, LuckyGameController.OnClickInfo, EggGameController.OnClickOpenQuesition and OnClickCloseQuestion, ActivTurnDisc.onClickHelp and onClickAwardList, ActivityCrazyRank.OnClickPrize, and VipController.ClickCharge. I should check that each of these exists with that exact casing and spelling. "Quesition" is odd, but the key and the handler have to match whatever the panel really calls it, so I will not correct the spelling. The casing also varies by panel: onClickHelp on the turntable, OnClickOpenHelp on the sign-in. I follow each panel's own style rather than standardising it.

The fix is to add key/handler pairs to the existing Taps initialisers and leave everything else alone. I could introduce some shared "help" mapping or a convention that finds handlers by name. The table is explicit everywhere else, though, and neighbouring entries such as onClickRefResh and onClickClose already use the bare method name as the key. Adding explicit entries keeps the table uniform.

Paths need care where controls live under a sub-object. The egg game's close-question button sits inside question, so its key is question.OnClickCloseQuestion, while the open button sits at the top level. The lucky game info button takes the full activityYYPancelSpecial.prefPanel6 prefix, like its neighbours. The rank prize button is keyed under ActivityCrazyRank. That object is listed in Cells as a cell of type ActivityCrazyRank, so its handler is addressed on ActivityCrazyRank, not on ActivityCrazyNew. The VIP charge button is a top-level control handled by VipController itself, not by the _vipView part. The sign-in help mapping has to go into both sign-in views, or the button will work in one context and stay dead in the other.

Nothing else needs to change in these views. The Cells, Fields, Parts and Before lists stay the same, and the existing taps keep their mappings. The handlers with parameters elsewhere, such as OnSelectTab(0), suggest the resolver parses arguments. None of the new entries need any, so the plain-name form is enough.

A test should load each affected view and confirm that every new key resolves to a real control and a real method. It should also fire each tap and check that the intended handler runs: the recharge, help, info, question open/close, award list, prize and charge actions. It should run the sign-in help tap in both sign-in views. Finally, it should confirm that the existing taps in these views still go to their original handlers.